The project no longer compiles because the partial class fenlaLio declares the same client message constants in more than one of its files. I want each of these message strings defined only once so the build succeeds and clients still get the same message text.

Right now this file has two regions of Protected Const strings: a reply prefix, and the bell-system messages for an empty username or password, an unauthorised connection, session end and exceeded login limit. strcstInfoUnauthorisedConnection and strcstInfoSessionEnded are also declared in the socket-server part of the same partial class, with identical text. VB treats these as duplicate members, so the build fails. That server file is also dropping its own copies of these and its other Info constants, along with some Windows message constants elsewhere. So I am taking the constants out of this file entirely rather than just removing the two clashing names. I will keep the region markers and comments.

What still needs a look is every place that uses strcstReplyPrefix, strcstInfoEmptyUsernameOrPassword, strcstInfoUnauthorisedConnection, strcstInfoSessionEnded and strcstExceedLoginLimit, probably the login and socket code. Each one that is still referenced needs exactly one definition somewhere the class can reach, with the same text as before, because clients probably parse these pipe-delimited, dollar-terminated messages. A clean build is the first check. Beyond that, a test should confirm that the strings sent for unauthorised, session-ended and login-limit cases match the current text byte for byte.